Three bugs in the browsing tree's node handling need fixing. Checking a node path only ever compares each node against the first one, never against the node just before it. When re-finding children, the code uses the parent's "loaded through browseable" state instead of the child's. Listing manually added nodes also returns nodes that were never manually added. The result is wrong matches and wrong lists.

The path-checking loop calls Browseable.MatchNode(parentNode, parentNode, node) but never moves parentNode forward. Every element after the first is therefore checked against the same starting node instead of its direct predecessor, so a path can pass or fail for the wrong reason. I'll set parentNode = node at the end of each iteration so the chain is checked pair by pair. In the loop that searches nodesList for a matching index, the choice between plain Object.Equals and the browseable's MatchNode reads this.WasLoadedThroughBrowseable. The comment explains that the choice depends on whether a tag came from the browseable, and that is a property of the child being matched. So I'll read nip.WasLoadedThroughBrowseable and adjust the comment to say "child" instead of "child list".

AddManuallyAddedToList, despite its name, adds any child that has the required kinds and at least one anyFromKinds bit. I'll also require nip.IsManuallyAdded before adding. Recursion with allLevels stays independent of IsManuallyAdded, because a node that is not manually added can still have manually added descendants. Tests should cover: a three-level path where the third node matches the second but not the first; a mix of browseable-loaded and manual children under one parent, each matched correctly; and a non-manual node with a manual grandchild, where only the grandchild is listed.